The TAR synchronization engine still works with the old sync action record, while the rest of the sync pipeline has moved to a newer shared action type. As a result, the tar engine's overrides of the plan-building and item-collection entry points no longer line up with the engine base class, and it cannot take part in the pipeline the way the other engines do. Please move the tar engine onto the shared action representation. The generated archive contents, shell commands, timestamps, progress reports and warnings should stay exactly as they are for the same set of actions.

Today `TarSyncEngine` reads everything from `SyncActions.Item`. `createCommandsAndArchive` walks the list and switches on `action.Action`. Across its cases it reads `Index` and `Name1`, which mean different things depending on the kind. For `CreateAndEnterDirectory`, `Index` sets the directory timestamp: zero means `DateTime.UtcNow.AddSeconds(-5)`, anything else means `RemoteFileSystem.ReferenceTime` plus that many seconds. `Name1` gives the directory name that goes into both the tar header and the `cd` line. For `TransferFile`, `Index` picks the entry in `actionsData` and the slot in `results`. `Name1` is the file name inside the archive. For `CreateRemoteSymlink`, `Name1` holds a name and a target joined by a newline. For `DeleteTargetFile`, it is the path passed to `rm -f`. `CollectItems` also reads `Action` and `Name1` when it reports warnings for failed commands.

The need comes from outside this file. `BuildPlan` and `CollectItems` are overrides, and their parameter types have to match `SyncEngine2`. That contract now speaks in terms of `ep1.SyncAction`, with `Type`, `NumericID` and `Content`, and an `ep1.ActionType` enum. Until the tar engine uses the same type, its overrides do not match and the class cannot be plugged in.

I could keep the tar engine on the old item type and convert at the entry points. That would add a copy of every action list and keep two sets of names alive for the same idea. It would also invite the two to drift apart. The mapping is one to one: `Action` becomes `Type`, `Index` becomes `NumericID`, and `Name1` becomes `Content`. The enum members I need keep their names: `CreateAndEnterDirectory`, `EnterDirectory`, `GoToParentDirectory`, `CreateRemoteSymlink`, `TransferFile` and `DeleteTargetFile`. So I would rather switch the engine over directly. I'll change the signatures of `BuildPlan`, `createCommandsAndArchive` and `CollectItems`, and the local variable in the loop. Every field access then gets its new name, and the logic stays as it is. `BuildPlan` keeps throwing `NotSupportedException`, since incoming tar transfers are still unsupported.

The points I have to check are the ones where a field's meaning is loaded. `NumericID` has to carry what `Index` did, both as a seconds offset for directory times and as a position in `actionsData`. If the producer of `ep1.SyncAction` numbers these differently, transfers would read the wrong source file or land in the wrong `results` slot. Off-by-one errors there would fail quietly, not throw. `Content` for symlinks must still use `'\n'` between name and target, or `SplitPair` will produce nulls and raise "Invalid queued symlink". The `action_i` values written into the `cmdfail:` markers are loop positions, not IDs. `CollectItems` probably resolves reported failures back to actions by those positions, so that must keep working.

Outside this file, `SyncEngine.MapWarningType` is called with `actions[index].Type`. It needs to accept `ep1.ActionType`, and I should confirm it does or update it. Other callers that build the action list for this engine and the other `SyncEngine2` subclasses probably need the same move. I should look for any remaining uses of `SyncActions.Item` that still feed into this path.

A test should give the engine a fixed list of actions covering every case. That means nested directory creation with zero and non-zero IDs, entering and leaving a directory, a symlink, a file transfer and a delete. It should check that the tar headers carry the expected paths and times and that the shell script has the expected `cd`, `ln -s` and `rm -f` lines with the right `cmdfail` indices. It should also check that `results` is filled at the `NumericID` positions. A malformed symlink entry should still throw, and a failed command should still produce a warning that carries the action's content.